When a Bruker file is imported, the record kept for its source file holds only the path, the SHA-256 and the length. Nothing says when the file was read. Provenance should also record the UTC time of the import, so reports and exchange files can show when the data entered the program.

Right now the method in BrukerImporter resolves the full path, hashes the file stream with SHA256 and builds a SourceFile from the path, the hex hash and stream.Length. SourceFile is a sealed record with init-only properties, so the simplest fix is to give it a DateTimeOffset ImportedAtUtc and set it to DateTimeOffset.UtcNow at the point where the record is built. That matches how the new plan and exchange types stamp their own times with UtcNow. I could take the file's last-write time instead. But that describes the file, not our import, and the hash already covers its content.

One thing to check: a SourceFile deserialized from older saved JSON will have default(DateTimeOffset) for the new property. The code that shows or compares it probably needs to treat that value as "unknown". Record equality now includes the timestamp, so two imports of the same file are no longer equal. I need to check any callers that compare SourceFile values. A test should confirm that ImportedAtUtc falls between timestamps taken before and after the call, and that it has a zero offset.